The tool-mode state in FunctionInt is compared and assigned with bare integers such as -1, 1, 2, 10 and 11, so readers have to decode what each number means. The zoom guards should name the frame-cut mode instead of using a magic number, matching the rest of the code.

ZoomIn and ZoomOut both skip zooming when there is no ActualPicture, when pictureBoxZoom is hidden, or when FunctionInt equals 10. The nearby comment names FunctionInt 10 without saying it is the frame-cut mode, and the condition just repeats the literal. The same 10 is assigned when cut mode starts and matched in the Escape/undo switch, so the meaning is spread across several files as bare numbers. I'll swap the literal for the named constant FUNCTION_VIEW_RECTANGLE. That leaves the value and the behaviour the same and makes the guard read as "not in view-rectangle mode".

This has to be done consistently. The -1 resets become FUNCTION_NOTHING. The switch cases for modes 1, 2, 3, 5, 8, 9 and 11 get their named constants, and AreaRemFunctionInt 0 becomes AR_FUNCTION_POLYGON. Every constant must keep its old value, because otherwise a mode check quietly changes meaning. Mode 4 uses Constants.FUNCTION_WALLREGION_ADD1. I still need to check that this qualified name resolves to the same value as before. A test should confirm that zoom is still refused in cut mode and allowed in the other modes.